The conversation editor misbehaves in a few everyday situations. Pressing Remove when the grid is empty throws instead of doing nothing. Double-clicking a column header loads and deletes whatever row happens to be current. Double-clicking a line whose group differs from the one in the group box can fill the boxes from, and remove, the wrong line once the grid reloads. A failed insert also wipes the user's typing. I want each of these to act sensibly. Remove and header double-clicks should be no-ops when there is nothing to act on, double-click should load and delete exactly the line clicked, and a failed add should keep the fields.

Right now `dataGridViewConvoMessages_CellDoubleClick` works entirely from `CurrentCell`. It reads the ConvoID from the current row, then sets `textBoxConvoGroup.Text` first. Only after that does it read the message, tag and delay, remove the row at `CurrentCell.RowIndex`, and call `DeleteConvoEntry` with the group box's text. Setting that text raises `textBoxConvoGroup_TextChanged`. When no group is chosen, that handler reloads the grid. After a reload, the remembered row index and the current cell can point at a different line, especially if the grid was sorted or the clicked line belongs to another group than the box held. The remaining boxes and the removed grid row can then belong to the wrong entry.

The fix I prefer is to take the row from `e.RowIndex`, read every cell and remove the row before touching the group box, and then assign `textBoxConvoGroup.Text = ConvoID` last. `DeleteConvoEntry` gets the ConvoID captured from the row rather than the box text, so it no longer depends on the assignment at all. I could instead suppress the TextChanged handler while filling the boxes. But the reload when no group is chosen is behaviour the user still expects after the edit, so reordering is simpler and keeps it. The existing order of grid removal before the database delete stays as it is, as the summary on `buttonRemove_Click` describes.

There are also edge cases. A header double-click arrives with row -1. Indexing `Rows[-1]` would fail, and the old code silently used the current row instead, so I return early when `e.RowIndex < 0`. `buttonRemove_Click` dereferences `CurrentCell`, which is null on an empty grid, so it needs a null check up front. In the insert path, the `MySqlException` catch shows a message box and then falls through into the clear-and-refresh code. That probably discards the user's input, so returning from the catch keeps the fields for a retry. The other conversation form has the same Remove and double-click shapes, so it gets matching guards and the same group-text-last ordering, and the banter-lines form gets the same Remove guard.

Tests should pin down several things. Clicking Remove on an empty grid must not throw. Invoking the handler directly with row -1 must leave all four boxes empty and the database row count unchanged. That has to go through the handler because Mono's grid raises no header double-click. A normal double-click must still load "gate|Halt!|guard|10" and delete just that line. After sorting by the Message column and double-clicking a line from a group other than the one in the box, the boxes, grid and database must all reflect exactly the line clicked.

A failed insert keeping its text is harder to provoke against the test database. I'd like a test for it if a constraint violation can be forced, but it still needs a look.